The concave hull routines return wrong results. The first routine inserts a debug point into the caller's input. It never checks the edge from the last hull vertex back to the first. Integer division distorts its threshold test. It also scrambles vertex order when a point is dug in. The edge-based routine skips the closing edge and the first edge after a restart, and it returns the plain convex hull. Both should yield a correct, ordered concave polygon. Separately, drawing code creates a new brush on every call and never releases it, which leaks GDI resources during repeated painting.

`computeConcaveHull` starts by drawing a pink marker and pushing a hard-coded point (220, 220) into the caller's `points` stack. That is leftover debugging. It changes the caller's data and puts a fake point into the hull, so the push has to go. The marker can stay, but it should use the shared `Brushes.Pink` and not allocate a `SolidBrush` that is never disposed. The same allocation pattern runs through the drawing helpers. Per-vertex `new SolidBrush(...)` calls become `Brushes.X`. Where a transparent colour really needs its own brush, it goes in a `using` block.

Both hull loops run `i` from 0 to `Count() - 1` exclusive and pair element `i` with `i + 1`. A closed polygon has as many edges as vertices, so the edge from the last vertex back to the first is never examined. I'll iterate over all `Count()` indices and take the partner at `(i + 1) % Count()`. The threshold test `d1D2 / DE2 > pi` divides two ints, so the ratio is truncated before it is compared. With `pi` at 3 or 1.5 that moves the cut-off noticeably. Casting to double fixes it.

Insertion in the stack-based routine is the worst problem. On a dig it pushes vj, MAX, vi and then every other vertex except vi and vj. The result has the three new vertices grouped at one end and everything else in its original order, which is no longer a walk around the polygon. `ElementAt` enumerates from the top of the stack. If I push the vertices from index `Count()-1` down to 0, and push MAX right after the vertex at `(i + 1) % Count()`, the new stack reads e0 … vi, MAX, vj … en-1. That is the old order with MAX spliced between the edge endpoints. In the wrap-around case, where `i` is the last index and the partner is index 0, MAX lands on top. Cyclically that still sits between the last and first vertices, which is correct for a closed hull.

In the edge-based routine, the inner check rejects candidates already used by `qHull`. It should check against `t`, the edge list actually being refined, so points already taken as hull vertices are skipped. After a successful dig it sets `i = 0` to restart. The loop increment then moves to 1, so edge 0 is never re-examined after a restart. Setting `i = -1` makes the next pass begin at index 0.

The edge-based routine also returns `qConvexHull`, which throws away all its work. I'll rebuild an ordered vertex stack from `t`. Start from the first edge, push its start point, and follow to the edge whose start equals the current edge's end, doing this `t.Count()` times. This relies on `t` forming one closed chain after the add and remove steps. `First` throws if the chain is broken, and I'd rather fail loudly than return garbage. Because a stack reverses push order, the result is the cycle traversed backwards. That is still a valid polygon, but callers that care about winding probably need a look.

Tests should cover several cases. The caller's input must be unchanged after the call. A square with a deep notch near its closing edge must pick up the notch point. Digging on the last edge must put the new vertex between the last and first original vertices. The returned polygon must visit each vertex once, in adjacent order. A case where the integer ratio and the real ratio fall on opposite sides of the threshold would pin down the cast.